The popup edit control for choosing a bank's input source has the meaningless class name ZYA, and its combo box type is called WYA. These names tell nothing about what the control does. That makes the bank configuration UI hard to read, hard to search, and hard to reference from XAML or other code. The control and its combo box should carry descriptive names. Behaviour must stay exactly the same.

ZYA derives from PopupEditControlWithManager and is parameterised by WYA. Its constructor hooks Manager.BeforePopup so that the manager's control is given the current outputs just before each popup. It also registers a Priority dependency property whose owner type is ZYA and whose callback casts the sender to ZYA before calling On_Priority_Changed. Given the Priority description about banks sharing an O/N divider, ZYA is plainly the edit control for a bank's input source. I am renaming it to BankInputSourceEditControl and its type argument to BankInputSourceComboBox. The rename has to reach the constructor, the typeof owner argument in DependencyProperty.Register, and the cast inside the PropertyChangedCallback. If the owner type stayed ZYA, typeof would name a type that no longer exists, and neither it nor the cast would compile.

The property name still comes from SIA.ZZ(24665), and I leave it as is. Other files probably refer to ZYA and WYA: the combo box declaration, XAML usages and any code that creates the control. Those still need a look and must be renamed together. A check should confirm that the project builds, that setting Priority still fires On_Priority_Changed, and that the popup still shows the latest outputs.